The data agent console's runtime settings form still depends on the legacy constant sets (the old error codes, the old task message types and the old message-handler keys) and pulls in the Enterprise Library caching namespaces. The rest of the console is moving to one shared set of error codes, task types and message IDs, so this form is left behind. Leaving it there keeps an unwanted library dependency alive and risks the form sending IDs or reporting errors that no longer agree with the data agent. It should use the shared definitions throughout, with no change in behaviour.

Today this form does two things that touch the old constants. The button handler saves the runtime settings and each cloud or FTP property set, checking every call against RSC_ERR.RSS_OK and showing an error box otherwise. The backup and schedule paths build an RX_task with a task_type taken from RSTaskMessageType.RSTaskMessageTypes.TASK_TYPE_NORMAL_BACKUP, send a schedule-create command keyed by RSMessageHandler.RSMsgKeys.MSG_COMMAND_CREATE_SCHED, and on any exception set ret to RSC_ERR.RSS_FAIL_SERVER. The file also imports Microsoft.Practices.EnterpriseLibrary.Caching and its Expirations namespace, which this file probably no longer needs for anything.

The need comes from the wider consolidation. Sibling files in the console already send RSMessageID values and compare against BelriVan.RSC_errorcode.success, and the schedule constants now take their backup schedule type from RSC_tasktype.Backup. As long as this form keeps the older enums, the project cannot drop them, and the caching library stays referenced here even though the other main-form files are shedding it too.

I'll do a straight substitution rather than keep thin aliases of the old names. An alias layer would let the old names live on indefinitely and hide whether the numeric values actually agree. So every RSS_OK check becomes RSC_errorcode.success, the task type becomes RSC_tasktype.Backup, the schedule-create command becomes RSMessageID.cmd_systray_dataset_sched_create, and the exception path reports RSC_errorcode.console_fail_to_connect_to_dataagent, which describes what actually fails there better than a generic server failure. RSSchedConstants.RSC_YESNO.NO for from_sched stays as it is; it is still defined in the new schedule constants class with NO as 0.

The edge cases are in the values, not the names. The task type and the message ID travel over the wire as integers, so RSC_tasktype.Backup and cmd_systray_dataset_sched_create must equal what the data agent expects for a normal backup and a schedule create; I need to confirm this in the shared definitions rather than assume it. The success check must keep meaning "zero or whatever the agent returns on success" for updateDataAgentProperty, updateAmazonS3Property, updateWindowsAzureProperty, updateAliYunProperty, updateFTPServerProperty and BackupDataSets, since those return codes come from other code that is also being migrated. The error text shown to the user comes from BradaFen.GetErrorMessage(ret), so it probably needs an entry for console_fail_to_connect_to_dataagent; that still needs a look.

Other pieces move with this. The remaining main-form partials and the comm classes are already switching to RSMessageID and RSC_errorcode, and the old RSCommandID, MSG_ID, REvent and RESPONSE_CODE references elsewhere need the same treatment before the legacy enums can go. Project references to the Enterprise Library caching assemblies should only be removed once no file imports them; RSCaching is still used by the comm layer, so that wrapper has to stand on its own.

A test should pin down that the task built for a manual backup carries task_type equal to the integer of RSC_tasktype.Backup and from_sched equal to 0, that the schedule-create message goes out with the cmd_systray_dataset_sched_create ID, that a failing send or connection yields console_fail_to_connect_to_dataagent, and that a success return from each property update lets the handler continue without showing an error box.